The game-specific total-win components still reach the total-win display through the shared TotalWinController accessor. They also compare free-spin events and special symbol group types through the FreeSpinsEvents and SpecialSymbolTypes constant holders. Sibling components that are moving to the new setup already compare against plain strings such as "started" and "finished". This component should follow the same pattern, so every component gets the controller the same way and the game keeps building. Win display behaviour must stay exactly as it is today.

Today, in OnEndOfFreeSpinsEntered, this component looks for a special symbol group whose Type equals SpecialSymbolTypes.CollectSymbolsWin. If that group exists and the response's AdditionalData is not an InternalCollapsingSpecGroup, it adds up from the group's TotalJackPotWin, falling back to 0. Without the group, it adds up from FreeSpinsInfo.TotalWin. In the other handler it shows current.TotalWin for base-game spins, or the free-spin total (0 if null) when the event equals FreeSpinsEvents.Finished. Every call goes through TotalWinController, and the other components are being moved off that accessor. The accessor is probably going away or changing on the base class, so this file has to move with them.

I will switch each call to the _totalWinController instance member, the same one the sibling components now use. I will compare against "CollectSymbolsWin" and "finished" directly, as the other components already do with "started" and "finished". I prefer this to keeping the constant holders for one file, because mixing the two styles is what keeps this component out of step. The 600 duration and the branch structure stay as they are. The literals must match what the server sends, including the lowercase "finished". I should confirm that FreeSpinsEvents.Finished really was "finished" and that the collect type string matches SpecialSymbolTypes.CollectSymbolsWin, since a mismatch would fail silently.

I still need to check the remaining references to TotalWinController in the other game components, and where _totalWinController gets assigned. A test should drive both handlers and pin down a few cases. A collect group should make AddTotalWin start from TotalJackPotWin. Without a collect group it should start from the free-spin total. A finished event should show FreeSpinsInfo.TotalWin, and a non-free-spin response should show current.TotalWin.